Updating the PKCS#15 application on a QUANEVIO4 card can write wrong or incomplete data. If reading the certificate list fails partway, the rows encoded so far are still written to the certificate file, and nothing tells the caller that the list is cut short. If the key list cannot be built, it still goes to the file-update step. The key size in the key info also comes out wrong for common sizes such as 2048-bit RSA. The update should report failure instead of writing a partial list, and key sizes should be encoded correctly.

ApplikationAktualisieren writes token info, PINs, keys and certificates in that order and stops at the first failed UpdateFile. CreateCertificateInfo catches any exception and drops it, then returns SeqOfObj.asArray. A failure on one "Cert" row therefore gives a shorter but valid-looking list, and that list is written to 4402. The updated comment says CreateKeyInfo already returns null when it fails. If that holds, bKeyFile can reach UpdateFile as null today, and I would still need to check how UpdateFile handles null. I want both builders to follow one rule: on failure, return null, and the caller treats null as failure before it touches the file.

So the catch in CreateCertificateInfo should return null. Both calls in ApplikationAktualisieren should check for null before calling UpdateFile. This keeps the existing return-false path and its behaviour. Files written earlier keep their new content, and I'll update the summary to say that a null list counts as a failure. I prefer this to throwing, because every other failure in this method already comes back as false. I should check whether other callers of CreateCertificateInfo rely on getting a partial array back.

The key size goes through ToString("X2") and then HexStringToByte. X2 only sets a minimum of two digits, so 2048 becomes "800" and 256 becomes "100". These odd-length strings probably get misparsed. X4 pads to four digits ("0800", "0100", "1000"), so the INTEGER gets two value bytes. For sizes below 0x80 this adds a non-minimal leading zero, but real key sizes are not that small. Tests should check the INTEGER bytes for 2048 and 4096 RSA and for 256 and 384 ECC. A test should also use a config with one bad certificate row and confirm that ApplikationAktualisieren returns false and 4402 is never written. A matching test for a failing key list should confirm that 4401 is not written.